The fill-character test for magstripe tracks mixes two jobs. It checks valid values and, by passing a nullable expected character, also checks that bad values such as "0x" and "zz" throw. The branching makes the theory hard to read, and the bad cases sit apart from the other "invalid attribute" tests. Tidy the tests so that the valid theory only asserts parsed values, and the invalid fill characters are checked with the other malformed-CCI cases, keeping the same error message. Also add coverage for a single-character fill value, which should be taken literally rather than read as hex.

Today FillCharacterIsHexUnlessOneCharacter takes a `char?` expected value. When that value is null, the test asserts that MagstripeCCI.LoadFromXmlString throws an Exception with the message "CCI has invalid 'fillcharacter' for 'track'". Otherwise it compares the parsed track's FillCharacter. The only valid case is "41" mapping to 'A', so the name's claim about the one-character case is never exercised. The error cases are hidden behind a null sentinel instead of living in MagstripeMissingPartsAreNamed, which already pairs whole XML documents with expected messages, including "CCI has invalid 'BPI' for 'track'".

I'll make the expected parameter a plain `char`, remove the if/else, and add an InlineData of "0" expecting '0'. That way the single-character path is actually pinned down and not confused with hex. A digit is a good choice here because "0" could plausibly be misread as hex, so the test shows the literal interpretation wins. I'll move "0x" and "zz" into MagstripeMissingPartsAreNamed as full XML strings using the same wrapper document and expecting the same message. "0x" is two characters but not valid hex. "zz" is plainly non-hex. Both still need to produce that message.

No production code changes, so the parser presumably already treats a one-character value literally. If the "0" case fails, that is a real bug to look at, not something to adjust the test for. The other test in that theory presumably asserts through Assert.Throws<Exception> in the same way, so the message text must match exactly.